For ElDec media, the aging step writes the requested SLED gain to EEPROM and restores the original afterwards. Two things go wrong. If an exception is thrown after the gain is written but before the restore, the drive is left with the test gain in EEPROM. And on an automatic retry, the requested gain is not applied at all, so the retry runs with the original gain. The original value should always be restored on failure, and retries should run with the same requested gain as the first pass.

Today the ElDec block only runs when `autoRetryFlag` is false. On the first pass it reads the gain with `ReadEeprom` into `sledTimeData` and, if `req0.SledGain` is set, writes the new gain. After the aging run, the ElDec restore writes `sledTimeData` back on every pass. So on a retry the set block is skipped entirely. The gain restored at the end of the previous pass stays in place, and the retry measures with the wrong gain. Separately, the existing comment admits that an exception between the write and the restore skips the restore. The outer `catch` only rethrows, so the EEPROM keeps the test value.

For retries, I keep the rule that the original is read only once, so we never save our own written value as the "original". I drop `autoRetryFlag` from the condition. Instead I choose the source: `ReadEeprom` on the first pass, the already-saved `sledTimeData` on a retry. The write then happens on every pass. For the exception path, I track whether the gain is currently changed with a local flag. It is set right after the `WriteEeprom` of the requested gain and cleared after the normal restore. In the existing `catch`, if the flag is set, I write `sledTimeData` back and log it, then rethrow. The flag matters because the spec checks after the restore can throw too, and I don't want a second restore then. It also avoids a restore when nothing was written, for example when `req0.SledGain` is empty. The comment above the restore needs updating to match.

A test should pin down several cases. A retry writes `req0.SledGain` again without calling `ReadEeprom` a second time. An exception thrown between the write and the restore leads to one write of the original bytes, and the exception still propagates. A failing spec check after the normal restore causes no extra EEPROM write. If the restore write in the `catch` throws itself, that exception replaces the original one; that case probably needs a look too.